The measure and arrange code in this layout panel is hard to read. Loop variables carry names like uIElement, uIElement2 and uIElement3. The measurement size handed to content children is called size2. Every loop over base.Children also casts the collection to IEnumerable<UIElement> for no reason. Anyone maintaining the panel has to work out what each name means before they can reason about the layout logic. I want the code cleaned up so the names say what they hold and the redundant casts are gone. Layout behaviour must stay exactly the same.

MeasureOverride works in several passes. First, where width or height is not fixed, it walks base.Children and grows size by each FrameworkElement's MinWidth and MinHeight. Next it builds a second Size from availableSize, clamped between min and max or replaced by the explicit width and height. It measures Content-type children against that size and grows size by their DesiredSize. After clamping size to maxWidth and maxHeight, it measures Background-type children against size. ArrangeOverride arranges every child into the full finalSize rect. The logic is fine. The trouble is the naming. The loops use numbered variables, uIElement, uIElement2 and uIElement3, that exist only to avoid name clashes. The variable size2 hides the fact that it is the size content children are measured with.

Each foreach has its own scope, so the numbering was never needed. I will call the loop variable child in every loop. I will rename size2 to contentSize, which matches the comment above it saying that content children receive the clamped or explicit space. I will also drop the explicit (IEnumerable<UIElement>) casts. A foreach over base.Children with a UIElement iteration variable already performs the per-item cast itself.

One point needs care. Removing the cast changes which enumerator foreach binds to. Before, it used IEnumerable<UIElement>.GetEnumerator. After, it uses whatever base.Children exposes directly, which is probably UIElementCollection's non-generic enumerator, with a cast to UIElement on each item. That still yields UIElement instances in the same order, so the results should be the same, but I should confirm the collection type compiles cleanly without the cast. I must also not rename size or alter any Math.Min or Math.Max call, since those drive the actual layout. No other files should need to change, because only local names move.

Tests should pin down that behaviour is unchanged. Content children should still be measured with the clamped available size, or with the explicit Width or Height when set. The panel's desired size should still cover the largest content child and the children's MinWidth and MinHeight, capped at max. Background children should be measured with that final size. Arrange should still give every child the full finalSize rect.